The parameter tab classes under Apps.XmlParser.ParamTab carry wrapper properties that appear to be unused: DefaultValueA, MinValueA, MaxValueA, IncValueA on the integer parameter, plus similar wrappers elsewhere. They add noise and maintenance cost. We want the classes trimmed to what is actually used.

In this integer parameter class, each raw field has an "A" property around it. DefaultValueA, MinValueA and MaxValueA wrap existing fields, and only the last two raise OnPropertyChanged. IncValueA wraps the IncValue field, which defaults to 1. Like IncValue, none of these seem to be needed. MinValue and MaxValue stay as public fields, and so does CurValueA with its change notification, because it is the binding surface that matters. I'll drop the four wrappers and the IncValue field itself, since nothing else here reads it. The same cleanup probably applies to the enum parameter's DefaultValueA and to TriggersA in another class, so I'll handle them together.

The risk is bindings that reference these names by string. WPF bindings fail silently at runtime instead of at compile time. So I still need to search the XAML and the parser code for "IncValueA", "MinValueA", "MaxValueA", "DefaultValueA", "TriggersA" and IncValue before removing them. After that, a build plus opening a param tab should show no binding errors, and CurValueA should still notify.